The API client can only send requests whose responses are read back as typed JSON objects. Some endpoints return raw file content, such as documents or exports, and the app cannot fetch those. I want a way to download an endpoint's response as raw bytes, optionally asking for a particular content type. Failures should still be reported the same way as for the other calls.

Today every call in this class goes through SendAsync<T>, which expects a body it can turn into a T. That doesn't fit binary content. I'll add a GET-only download path that builds the request URL with the same GetUrl. It uses an HttpClient over _authService.HttpMessageHandler, passing false so the shared handler isn't disposed, which means authentication is applied as it is for other calls. The caller can optionally pass an Accept header. I add it with ParseAdd so media ranges and quality values are accepted. On success I return the body from ReadAsByteArrayAsync. On failure I read the body as a string and throw through GetException with the status code, so errors look like they do elsewhere.

The cancellation token goes to SendAsync but not to the content reads. That's acceptable for now. Tests should cover these cases:
- a successful response returns the exact bytes;
- the Accept header is present only when it is given;
- a non-success status throws whatever GetException builds, carrying the status code.